The ETW trace-session helper in the common unit-test code has names that mislead readers. The shared helper that builds the starting EVENT_TRACE_PROPERTIES is spelled "CommonEvenTraceProperties", missing a letter, and its doc comment ("Commons the even trace properties") says nothing useful. The local in the enable/disable path is called szGuid, which suggests a string, yet it holds the provider control GUID passed to EnableTrace. The goal is for these names and the comment to say what they are, with no change in behaviour. Misleading names slow down anyone debugging trace start, flush or stop failures.

The class builds ETW properties through one private static helper. StartTrace, FlushTrace and the static StopTrace(ulong, string) each call it to get a fresh EVENT_TRACE_PROPERTIES and then set whatever each call needs: QPC client context and the TracedGuid flag for start, the WNode GUID for flush, and nothing extra for stop. The helper's name, CommonEvenTraceProperties, drops the "t" in "Event", and its summary is autogenerated filler. In the method that enables or disables the provider on the session handle, the InternalGuid built from _guid is named szGuid. Hungarian "sz" normally marks a zero-terminated string, but this value is the control GUID passed by ref to EnableTrace, along with the enable flag, zero keyword flags and level 5.

I'll fix the spelling to CommonEventTraceProperties and have the summary say what the method really is: the properties every trace call starts from. I'll rename szGuid to controlGuid, which matches what EnableTrace expects. I could leave the helper alone and only fix the comment, or wrap it in a new, well-named method, but either option leaves the misspelling in the code. The helper is private, so renaming it directly is the cleanest fix and touches only its three call sites and the declaration. Other projects are getting the same cleanup: registry-key locals that carried names from where they were copied, and a dump-collection counter that is really OR-combined and now reads uiCollected.

Because the method is private static, nothing outside the class can bind to the old name, unless reflection or a test uses it as a string. A quick search for "CommonEvenTraceProperties" and "szGuid" across the solution settles that. All three call sites have to change at once, or the build breaks. The controlGuid rename stays inside one block, so the only thing to watch is that the ref argument to EnableTrace uses the new name. Behaviour should stay exactly the same: same flags, same client context, same level, same GUID bytes.

No new test targets a rename. The existing tests that start, enable, flush and stop a session should pass as before. At most, I'd run a session start and stop once to confirm the rebuilt assembly still gives status 0 from the native calls and still fills the properties the same way.